Waypoint followers misbehave in two ways. A follower set to begin partway along its path, such as a train, ignores that setting, because the setup meant to hold it until a start node is chosen never runs. Followers on circular paths also jump back to the first node before they ever reach the last one, so they skip the final leg. Both starts and loops should follow the path as authored.

The method meant to initialise the follower is spelled `start`, lowercase, so Unity never calls it. As a result `follow` stays true from its field initialiser, the "TrainWayPointFollow starts" log never prints, and the custom-start handling never gets a chance to take effect. Renaming it to `Start` lets it run. It then sets `follow` to false, and only a custom start node or `setCustomStartNode` turns movement back on. I'll update the field comment to say that. The catch is that any follower relying on the old always-on behaviour now stands still. The scene builder therefore has to mark its followers `isCustomStart` with their first node as the target, and it also has to fill `path.nodes` itself.

The circular check resets `currentNodeIndex` to 0 as soon as the index equals `path.nodes.Length-1`. The index advances as soon as a node is reached, so the follower turns toward node 0 without ever travelling to the last node. I'll gate the reset on being within 2f of that last node, which matches the idea of arriving there. A test should start a follower at a custom node, say the third node of a path, and assert after a short wait that its index is 2, meaning it didn't reset or freeze.